The local variable that holds the marker-symbol enumerator, taken from the style gallery in the wind renderer layer-file builder, is spelled with irregular capitalisation: enumStYLEMarker. The name is hard to read and easy to mistype, and it stands out from the project's camelCase naming. It should be renamed to ordinary camelCase everywhere it is used, so the code reads cleanly. Behaviour must stay exactly the same.

The method adds Weather.style to the style gallery storage and gets the "Marker Symbols" items from it through one IEnumStyleGalleryItem variable. It resets the enumerator and walks it with Next(), picking out symbols such as s135 by name. It then reuses the same variable for ESRI.style, where the matching item becomes s0 and its size is set to 8.0. The variable is named enumStYLEMarker. The odd capitals do nothing and look like a typo, so I want to rename it to enumStyleMarker. I'm not changing the name more broadly or splitting it into two enumerators, one per style file. That would be a structural change, and the only aim here is readability.

Because this is a plain rename of a local, every use inside the method has to change together. That means the declaration, the Reset and Next calls in both loops, and the reassignment to the ESRI.style items. Any use I miss breaks the build, and the compiler will catch it. Being local, the name can't be referenced from anywhere else. Nothing else changes, including the existing behaviour where a symbol missing from the style is left null. No new test is needed. The existing run that builds the layer file should produce the same renderer and symbols, and a clean compile is the main check.